The default layer masks for sliding and climb checks are set with bare integers (4 and -5). Nobody reading them can tell which layers they mean. The defaults should say what they stand for, the Ignore Raycast layer and Unity's default raycast layers, and the serialized behaviour must stay the same.

Two LayerMask fields currently get raw integer defaults. ignoreSlidingLayers is 4, which is bit 2, the built-in Ignore Raycast layer. checkLayers is -5, which is every bit except bit 2, meaning all layers that raycasts normally hit. Both values are right, but you have to do bit arithmetic in your head to see that. A later edit could also easily break one without anyone noticing. Unity already exposes these masks by name: Physics.IgnoreRaycastLayer is 1 << 2, and Physics.DefaultRaycastLayers is its complement. I will assign those constants instead. That keeps the numbers identical and makes the intent obvious.

Because the numbers do not change, existing scenes and prefabs with serialized values are not affected. The change only matters for new instances or resets, and those get the same defaults as before. I will not build the masks with LayerMask.GetMask. It works by layer name and cannot be used as a field initializer constant in the same way. A small test could assert that a fresh instance's ignoreSlidingLayers.value is 4 and its checkLayers.value is -5.